Ad cooldowns don't survive leaving and re-entering a screen. When a cooldown with several minutes left is restored, it comes back as a fraction of that time; a remaining 400 s shows up as 40 s. Ads can then appear far more often than the configured frequency allows. A restored cooldown should continue with the real time left, and every place that records an ad cooldown should store it the same way.

The restore logic in OnEnable reads a timestamp from PlayerPrefs with DateTime.Parse and treats it as the moment the cooldown began. It adds AdsData.objectList["Ads_Scenario"].frequency and, if the result is still in the future, restarts the timer with the difference. Two faults break this. First, it takes TimeSpan.Seconds, which is only the 0–59 seconds part, so 400 s left becomes 40. I'll use (int)TotalSeconds instead. Truncating the fraction is fine, and the existing comparison with DateTime.Now keeps expired cooldowns from being restarted. Second, the save side writes TimerManager.instance.getTime(_ID).ToString(). That is probably not the cooldown's start time, so the value read back doesn't mean what OnEnable expects.

On save I'll work back to the start time as Now plus (time left minus frequency), reading the time left from TimerManager, probably through a getDuration accessor. ChooseWeaponHandler, the training-exit save and a further _ID save in the same file write the same _frequency keys, so they need the identical expression. A test should save with about 400 s left, re-enable, and check that the timer restarts near 400 rather than 40.